Networked players sometimes show the wrong team colour on some clients. A client's copy of a player that starts before its team index has been synced keeps the default material and never updates. Every copy of a player should end up with the same team material, whatever the join timing.

Right now `mat` is a plain SyncVar. The renderer's material is set to `teams[mat]` once, in the startup method, and that runs on every instance. If a client's copy runs that code before the server's value arrives, it reads the default index and paints that entry. Nothing repaints the player when the real value lands afterwards. The field does sync; the visual just never follows it.

I'd rather not poll in Update, so I'll add a SyncVar hook. The hook assigns the incoming value to `mat` itself, because with a hook the field isn't updated for me, and then re-applies `teams[mat]` to the MeshRenderer. I'll keep the startup assignment for copies that already have the value. The doc comment on `mat` needs to mention the late-arrival path. A test should spawn a player, deliver `mat` after start on a client, and check that the client's material matches the server's entry.